The gravity loop in PlanetBehaviour uses unclear local names such as `lisdata` and `tempP`. This makes the force calculation hard to read and hard to match against the same loop elsewhere. Give them descriptive names, with no change in behaviour.

In PlanetBehaviour the loop fetches the list from PlanetController.GetInstance().PlanetInfos into `lisdata` and iterates it as `tempP`. For each entry it skips itself when the entry equals `_info`. It then takes the direction from `partPos` to the entry's P, divides M by the squared distance, and adds that times the normalized direction to `totalForce`. The names say nothing about what they hold. I'll rename them to `planetInfos` and `planetInfo`, which match the PlantInfo type and the PlanetInfos property.

This is a rename only. The self-skip check, the SqrMagnitude call and the arithmetic stay exactly as they are. I'm not fixing the PlantInfo spelling, because that type is probably used widely. TestFlyBehaviour has the same loop and gets the same names so the two read alike. A test, if any, only needs to confirm that the computed totalForce is unchanged for a fixed set of planets.